Every primary-styled button creates its own new Font object when it is constructed. Dialogs that build many primary buttons, or that are opened again and again, keep piling up font handles that are never released. Primary buttons should share one font so this stops, while looking the same as before.

Today the StyledButton constructor sets Font to a brand-new Font(StringTable.GetString2(), 9f) whenever kind is ButtonVariant.Primary. Nothing disposes that font when the button goes away, so each primary button leaves behind a GDI font. The other variants go through App.Dialogs.Layout.SmallFont(), which I have not checked for caching; the Primary branch is the one I am fixing. Disposing the font in the button's Dispose would also work, but the font is the same every time, so one lazily created static instance in the class is simpler. It also avoids the risk of disposing a font that something else still refers to.

The shared font must never be disposed by a button. Initialization is not thread-safe, but buttons are built on the UI thread, so a race is probably not a concern. A test should check that two primary buttons get the same Font instance and that the face and the 9-point size are unchanged.